The camp button in the world view counts only the current city's marches that are waiting or mining. It leaves out troops the city has sent as reinforcements to other players, so the badge under-reports. The count should include those reinforcements, and it should update when they change.

UserMarchButton's QueueChangedHandler sets the count by walking CurrentCity.March and counting entries whose direction passes IsCounted. It re-runs only on GameStarted, view switches and MarchManager.QueueChanged. UserCampButton overrides IsCounted to pick Waiting and Mining. Reinforcements sit in the city's ReinforceMarch collection, not in March, so the loop never sees them. Nothing re-triggers the handler when they change either. The base class needs a hook for the count's starting value, a virtual CountOthers(CityData) that returns 0 by default. UserCampButton overrides it with city.ReinforceMarch.Count. Stretching IsCounted would not work, because it only looks at a direction and can't reach a separate collection.

The base class also has to subscribe to MarchManager.ReinforceChanged with the same handler, so that event must exist with a matching signature. For the plain march button the count stays as it is. A test should check that the camp count equals waiting plus mining marches plus ReinforceMarch.Count, and that a reinforcement change alone refreshes it.